Two UI problems. The player does not die when health drops to exactly zero; only a negative value starts the death sequence. The Spellbook box next to the TAB button is also not drawn properly after a level-up. Both need fixing, and the UI tests should cover them.

The UI update starts the Death coroutine only when PlayerPref.Instance.curHealth < 0. That means a hit landing health on exactly 0 leaves the player alive at zero. The comparison should be <= 0, still guarded by !Player.Instance.hasDied so the coroutine starts only once. The death test currently sets curHealth to -1, which would pass under either comparison. I'll set it to 0 so the boundary is pinned: the death explosion appears, the particle cylinders stop, and the pelvis renderer is disabled.

In headsUp, TABrect is never set in the layout code alongside TABPicturerect. That is probably why the Spellbook box is missing or misplaced. I'll give it a rectangle at x 0 and y Screen.height - 340, 100 by 30, directly above the picture rect at Screen.height - 310. The level-up test already checks for the tabButton texture. It should also assert that a Box labelled "Spellbook" appears on screen.